The upgrade cost for ZhuangJiaCheJian is multiplied by the count of every ZhuangJiaCheJian in the scene, including other players' copies. A player is charged for buildings they don't own. The multiplier should reflect only the upgrading player's own copies.

Right now the cost routine takes the per-level cost from player.zhuangJiaCheJianLevel. It then calls FindObjectsOfType<ZhuangJiaCheJian>() and adds up UnitStatus.count on every result. If that total is above 1, the cost is multiplied. Nothing checks ownership, so in a match with opponents, their vehicle factories raise my upgrade price. The comment even says "every ZhuangJiaCheJian". The level being bought is per player, so the count should be per player too.

The smallest fix is to keep the existing scan and only add copies whose player field equals the player argument. I could track counts on the player object instead, but that would be a larger change. DiBao, HuaGongChang, DianChang and BingYing use the same summing loop and need the same filter, along with their comments. A test should put two players in the scene, each with copies, and check that each player's cost scales only with their own count. A player with one copy should pay the base cost.